When the grid style database cannot be opened, the style dialog shows the error and closes. A screen that lays out its grid from the stored column settings as it opens, though, still tries to apply them and fails on the missing settings. That screen should open normally and keep the grid's existing columns.

ModifyField builds a DataView over ColumnSettingDataSet.Tables[0], filtered on Form_Grid. When the GridStyle database could not be opened, no settings were read and ColumnSettingDataSet is probably null. Screens that call ModifyField on a freshly constructed TChangeStyleForm therefore fail as they open, even though the dialog path itself already handles the failed open by showing the error and closing. The simplest correct behaviour is to return from ModifyField at once when ColumnSettingDataSet is null and leave the grid untouched. Substituting an empty dataset would risk the rest of the method reshaping the grid from zero rows, so returning early is the better choice. Other methods that read ColumnSettingDataSet may have the same problem and still need a look.

In the existing test, where the database folder is missing, I extend the check. I set grid.Cols.Count to 1, call ModifyField on a new TChangeStyleForm, and assert that the count stays 1 and that nothing throws.